The comments in the registry key-opening wrapper describe platform dispatch as CE versus NT only. Unix is left out, so readers may misjudge when the 1073741824 sentinel comes back and which library gets called. The comments should match what the code does.

The wrapper starts with tReturnValue set to 1073741824 and branches on Registry.osInfo.Platform, calling coredll.dll for PlatformID.WinCE. The comments say the sentinel is returned unchanged only when the platform is neither CE nor NT, after a message box, and that NT calls go to Advapi32.dll. The dispatch below that first branch probably also sends PlatformID.Unix to Advapi32.dll, as Wine or Mono setups would. I still need to confirm that in the branch conditions before I rely on it. If that is true, the comments tell callers the sentinel appears on Unix when it does not.

I am only correcting the comment text, not the branching. Callers tell the sentinel apart from a native result by its exact value, so the conditions for returning it must be stated precisely. The note that only the branch that runs loads its DLL still holds. Behaviour does not change, so no new test is needed. An existing test, if there is one, should still check that an unsupported platform returns exactly 1073741824.